The backup tool's form code carries clutter that hides its intent: a constructor chains explicitly to the base constructor, the table-list copy goes through throwaway local arrays, and the progress form sets its container field in the constructor and disposes it through unbraced nested ifs. We want these cleaned up for readability, with no change in behaviour.

When the backup parameters are built, MainForm declares the locals tableName and checkedTable. It assigns each a new string array sized from clsTableName.Items.Count or CheckedItems.Count, stores the same arrays on param.TableName and param.CheckedTable, and then calls CopyTo on the locals. The locals only alias the arrays already on param, so I can allocate straight onto param and copy into param.TableName and param.CheckedTable. That holds provided those members are plain string[] fields or simple auto-properties that return the same instance each time. It probably does, but I still need to check the param type before relying on it. The explicit ": base()" on the parameterless constructor is implied anyway.

ProcessForm gets the same kind of tidying. I initialise components to null where it is declared instead of in the constructor, and I brace the nested ifs in Dispose so the flow is easy to read. The existing comment about sizing both arrays from the current counts still holds. A test should confirm that param.TableName matches all list items and param.CheckedTable matches only the checked ones, including when nothing is checked.